This module is cluttered with casts that do nothing: a hex HRESULT mask wrapped in an unchecked uint conversion, zero return values cast to int, a pointer cast applied twice, null cast to object before a GCHandle allocation, and an IntPtr result cast to IntPtr again before becoming a pointer. They make the interop code harder to read and review, and they hide what actually matters. I'd like these redundancies cleaned up across the glue sources so the code reads plainly. Behaviour must not change at all: same HRESULTs, same pointer offsets, same handles, same strings.

The error-mapping branches take a positive `code`, mask it with 0xffff and OR in the Win32 facility bits before calling `Marshal.ThrowExceptionForHR`. The mask is written as `unchecked((uint)(0x80070000))`. In C# that literal is already a uint, so the unchecked cast adds nothing as long as `code` is a uint, which it probably is given how it is masked and cast back to int. Elsewhere the COM wrappers end with `return (int)(0)`, `CcwFreeStreamHandle` casts `(byte*)` around an expression that is already `byte*`, `StreamRootInit` passes `(object)null`, and `StringToHeap` casts `Marshal.StringToHGlobalAnsi`'s IntPtr result to IntPtr before converting it to `void*`.

I'll drop only the casts that change neither type nor value. A cast binds tighter than `+`, so `(byte*)pThis + 4` still adds 4 bytes. `GCHandle.Alloc(null)` still resolves to the single-argument `Alloc(object)` overload. `(void*)` applied directly to the IntPtr uses the same explicit conversion as before. I'm keeping the casts that matter: `(int)code` for ThrowExceptionForHR, the `(uint)` conversion of the lstrlenA result plus one, and the `unchecked((int)0x80004001)` in CcwRevert, which is a real narrowing. The same tidy-up probably fits the other glue files, such as direct field access on `tagRECT` and needless intermediate locals, and those need a look too.

Since the goal is no behaviour change, the checks should pin the observable results. A positive Win32 code should still surface as an exception whose HRESULT is 0x8007xxxx with the low 16 bits preserved. CcwFreeStreamHandle should still free and zero the int stored 4 bytes past `pThis`. StreamRootInit should still store a valid handle. StringToHeap should still return an exact ANSI copy of the input string.